Our custom text view reads the standard Android ellipsize attribute with the same value table as our own custom ellipsize attribute. Android's ellipsize enum values (start, middle, end, marquee) therefore get mistranslated or dropped, so the wrong truncation, or none, is applied. Also, a max-lines value of -1 is passed straight to the platform. We want the standard attribute to behave as Android documents it, and -1 to mean no line limit.

Right now the constructor path sends the standard `ellipsize` attribute value through `EllipsizeFromString`. That helper is built for our custom attribute: it maps "2" to Middle and another value to End, and everything else to null. Android's own enum numbers it as 1 = start, 2 = middle, 3 = end, 4 = marquee, so "3" and "4" come back null, and in the custom-ellipsize branch they silently fall back to End through the `??`. I don't want to widen the existing helper, because `_customEllipsize` still depends on its current meaning. A separate private parser for the Android numbering keeps the two attribute vocabularies apart. It returns null for anything unrecognised, so the `?? TextUtils.TruncateAt.End` fallback in the custom branch keeps working. The non-custom branch assigns whatever comes back, null included, as it does today.

In `SetMaxLines`, a value of -1 currently goes straight to `base.SetMaxLines`, which is not a sensible line count for the platform. I'll translate -1 to `int.MaxValue` for the base call only. `_maxLines` keeps the raw value, so our own truncation logic still sees the caller's intent. I should probably check how that logic treats -1. `_isStale` is still set either way. Tests should pin that each of "1" to "4" maps to Start, Middle, End and Marquee. They should check that an unknown value yields End when custom ellipsize is set and null otherwise, that the custom attribute parsing is unchanged, and that -1 lifts the platform line limit.